The file deletion statistic undercounts. A file that cannot be deleted right away but is handed on for deletion at the next reboot is counted as a failure and left out. Such files are being deleted, so they should count toward the deleted-files statistic, just as plain deletions do.

In the deletion loop, a negative iResult other than -2 sends the file to m_data.AddDeleteProblemFileUri together with bDelayedDeletion. The same branch then always adds one to nFailedCount and adds the file's size to nFailedSize, and those totals are later subtracted from the statistic. The problem is that a file marked for deletion at reboot ends up in the same bucket as one that really could not be deleted. I still want to record every such file in the problem list, because the reboot handling probably depends on that list. So the fix is to guard only the failure tally with !bDelayedDeletion, rather than skipping the problem-list call. The encrypt-and-mail worker has the same loop keyed on bDelayToReboot and needs the same guard, and its comment should say that reboot-deferred files count as deleted.

A test should run the worker through the statistics helper with one delayed file and one hard failure. It should check that the delayed file is counted and the hard failure is not. It should also check that both files still land in the problem list.